The JPEG 2000 codestream scanner compares markers against bare hex literals such as 0xFF90, 0xFFD9 and 0xFF93, so a reader must know the marker table to tell SOT, EOC and SOD apart. The wanted result is marker checks that read by name while behaving exactly as before.

Today JpxCodestream walks the main header and the tile-part headers using literal marker values. In the main-header loop, 0xFF90 stops the scan with pos left on the SOT, and 0xFFD9 or 0xFF93 throws "JPEG 2000 codestream has no tile data." In the tile-part loop, 0xFF93 advances pos past the two SOD bytes and breaks. The code is correct, but the meaning of each number sits only in the comments, and a mistyped value would look as plausible as the right one. The JBIG2 and JPEG parsers are getting the same treatment in this pass, swapping bare numbers for named ones.

I will use the named marker constants JpxHeaderParser.Sot, Eoc and Sod. I am not declaring new local constants here, because that would leave two copies of the marker table. I still need to check that those constants hold exactly 0xFF90, 0xFFD9 and 0xFF93 and are of a type that compares cleanly with the int marker. The existing codestream tests should pass unchanged. If they do not already pin it, one test should cover a codestream that hits EOC or SOD before any SOT and assert the "no tile data" error.